The routine that fills `ScannerResults.UUMobilePieceOdds` is hard to read. Its loops count with explicit `+= ((byte)1)` casts, and the side loop goes through local constants that only re-state `FIRST_SIDE` and `MAX_SIDES`. The neighbouring scanner routines share the same clutter. I want these loops written the ordinary way, with loop bounds that name the real constants directly, so the scanner code reads consistently and is easier to maintain. The computed odds must not change in any way: same cells visited, same order, same values written.

The method first clears `ScannerResults.UUMobilePieceOdds` over every Y, X and mobile rank. It then loops over the sides. For each side it picks a start row, records in `ThisOppPiece` whether that side's setup is generated or a super setup, and zeroes `ThisRawOdds`. Next it fills raw odds for unmoved-unknown squares (those where `IsAUU` holds) between `StartY` and `StopY`, using `ScannerResults.UnknownPieces`. Finally it normalises the raw odds against `ThisRawOddsSum` and scales them by `WeightedOddsMobile`. Every loop variable is a `byte`, and every step is written as `+= ((byte)1)`. The side loop also runs from `START_SIDE` to `STOP_SIDE`, two local constants that are simply `FIRST_SIDE` and `MAX_SIDES` under other names.

Nothing here is functionally wrong. The cost is in reading it: the cast noise hides the loop shape, and the aliased constants make a reader check whether the side range is special. It is not. So I plan a purely mechanical rewrite. Each increment becomes `++` and the side loop bounds on `FIRST_SIDE` and `MAX_SIDES` directly. In C#, `++` on a `byte` needs no cast and yields the same value as `+= (byte)1`. The `<=` comparisons stay exactly as they are, so the iteration ranges are identical.

I could have gone further, for example by switching the loop variables to `int` or merging the zeroing loops. That would change the types flowing into `IsAUU` and the array indexing, and it would widen the scope past simple readability. Keeping `byte` and only changing the step spelling means the set and order of cells visited stays the same. The zero-based indexing through `ThisY - 1`, `ThisX - 1` and `PieceRank - 1` also stays untouched.

One edge case is worth a thought. A `byte` loop with `<=` against an upper bound of 255 would never end. That risk is the same with either spelling, so this rewrite neither fixes nor introduces it. The bounds used here are coordinate, rank and side constants, which are probably small. `StartY` and `StopY` come from the per-side switch, and only their use as loop bounds changes spelling. The side-dependent `ThisOppPiece` assignment and the `(byte)` conversion of the final odds stay as they are.

The same pattern sits in the other scanner routines: the guessed-piece odds calculation, the unmoved-unknown attacked-value calculation and the total mobile piece value calculation. I am updating those in the same way so the style is uniform. Where a routine builds a step variable through explicit if/else comparisons of its start and stop constants, I replace that with a plain loop too. I also remove the now-pointless local constants everywhere. The descending rank loop in the piece value code needs care: it must keep counting down and keep its `>=` bound. Any other helpers that still use the cast style need a look as well.

Since behaviour should be identical, a test should pin the output rather than the structure. For a fixed board with some unmoved-unknown squares on both sides, and with known `UnknownPieces`, `WeightedOdds` and setup states, I can snapshot `UUMobilePieceOdds` before the rewrite and assert the same values after it. I would include one side with a generated setup, so the `ThisOppPiece` branch runs, and a square whose raw sum is zero, so the guard that skips division is covered.